The checkpoint object is out of step with the game's message vocabulary. It still uses the older per-element enums: ElementMessage for checkpoint activation and deactivation, and HUDElement for the tutorial-complete notice. Those no longer line up with the single message set that other senders and listeners now share. The charging station, launch pad and squire are all moving to that shared set. Until the checkpoint moves too, its messages may not reach the HUD or stage listeners. The weapon flash may also point at a render mode name that no longer exists. The checkpoint should build cleanly and talk in the same message terms as everything else.

Right now the checkpoint sends ElementMessage.CheckpointDeactivated when its flash-then-hide timer starts. It links ElementMessage.CheckpointActivated and CheckpointDeactivated in AddMessageLinks. In the Activated state's Enter it sends HUDElement.CompleteTutorial to the HUD. The rest of the game is converging on GameMessageType: the charging station now sends GameMessageType.TutorialComplete and PlayerHealed, the squire sends GameMessageType.WeaponChanged, and the new Stage context links GameMessageType.LevelCompleted. If the checkpoint keeps casting from its own enums, the integer values probably won't match what the HUD and other receivers expect. Those enums may also disappear altogether. So the cause is a vocabulary split, not a logic bug.

The fix is to switch every message the checkpoint sends or links to GameMessageType. That means CheckpointActivate, CheckpointDeactivate and TutorialComplete. I keep the same call sites and payloads, including TutorialCompleteMessageInfo with TutorialType.Checkpoint. I could keep a local alias enum cast to the same ints, but that recreates the split I'm removing. Referring to the shared enum directly is simpler, and it matches how the sibling objects are being changed. The weapon draw picks WeaponRenderMode.FullGlow while _weaponFlashThenHideTimer is above 0. I'm switching it to WeaponRenderMode.Flash, which I take to be the current name for the same bright flash. The condition stays exactly as it is.

Once these references are gone, the Paris.Engine.Debug, Paris.Game.Controls and Paris.Game.Effect usings look unused, so I drop them. I still need to confirm nothing else in the file resolves through them. The compiler will tell me.

Some edge cases need checking. The deactivation message is sent before the change to Idle, and that order stays. Anything else that links the old checkpoint messages, such as the paladin or the HUD, probably needs the same rename, and I'll have to check those listeners. A test should activate a checkpoint and assert three things: the HUD receives TutorialComplete with TutorialType.Checkpoint, a later deactivation broadcasts CheckpointDeactivate, and the weapon renders in Flash mode while the timer is positive and Normal afterwards.